The battle tests no longer reflect current gameplay. Gold dropped a short distance from the hero is not collected in them, and the quest-kill sequence assumes no enemies die earlier. The tests should pass reliably while still checking gold pickup and quest completion.

The gold test drops the hero 0.8 units to the side of the coin and expects the gold count to reach 10 within half a second. That offset probably falls outside the pickup reach now, so collection is not checked reliably. I will put the hero directly on the coin's position. That tests collection itself rather than the exact radius. The same problem probably affects the special-zombies test, which needs a short walk toward its loot before waiting.

The quest test calls Kill(3), expects the quest to be unfinished, and then expects one more kill to finish it. If the hero's roll has already killed some enemies, a fixed count overshoots. I will compute the number from quest.objectives.counter, as 7 minus the current count. That leaves exactly one kill short of completion, so the final Kill(1) still has to flip isFinished from false to true.